The setup code for the explosion area planes in GameManager stores the camera's visible width in a variable named as if it were a height. The comment above it already says the value is the full visible width. The wrong name invites mistakes when someone next touches how the planes are scaled. Please make the naming match what the value is, with no change in behaviour. Other misleading names elsewhere are being tidied in the same pass.

In GameManager, the explosion plane setup computes `Camera.main.orthographicSize * Camera.main.aspect * 2`. For an orthographic camera, orthographicSize is half the visible height, so multiplying by aspect and by 2 gives the full visible width. The comment above it says so too. The variable holding it, though, is called `worldHeight`. It feeds only the x component of the localScale for planeHigh and planeMedium. The y scale comes from the ExplosionAreaHeight differences, so a reader could easily assume the heights are being mixed up. The fix is a pure rename to `worldWidth` in the declaration and its two uses. The formula, the positions and the 13f explosionPlaneDistance all stay the same.

I am not changing the computation. It is already correct, and switching to something like ScreenHelper's CameraWidthHalfInUnits would be a behavioural refactor, which is out of scope here. The same sweep fixes other naming issues elsewhere: `cameraController` becomes `mainCamera` in ScreenHelper, the `touchPostion` typo is corrected, and `xFromLine` becomes `startPosition`. `StopAllCoroutine` is corrected to `StopAllCoroutines`, which changes which method is called, so that call site deserves a quick check. A test has little to pin down beyond confirming that both planes still span the camera's visible width and keep the same vertical extents and positions.